The entity classes for the budget model still live under the DRAROVOBudgetModel namespace and still name DRAROVOBudgetModel as their conceptual model namespace in their Entity Framework attributes and relationship lookups. The model is now meant to be called TCMBudgetModel. YleProcurementType, along with its sibling Yle entities, should be declared and registered under TCMBudgetModel. Its link to YleLetterLibrary should resolve against that model's relationship names. Until then, the classes and the renamed model disagree, and the navigation properties will probably fail to find their associations at runtime.

Today YleProcurementType is declared inside Namespace DRAROVOBudgetModel and imports SelraNix.QuantityBrowser.Server.Model.DRAROVOBudgetModel. Its EdmEntityTypeAttribute gives NamespaceName "DRAROVOBudgetModel". The navigation property YleLetterLibrary has an EdmRelationshipNavigationPropertyAttribute that points at "DRAROVOBudgetModel" and the association "YleLetterLibraryYleProcurementType". Its getter and setter ask the RelationshipManager for the reference by the qualified name "DRAROVOBudgetModel.YleLetterLibraryYleProcurementType" with role "YleLetterLibrary". The YleLetterLibraryReference property uses the same qualified string, both in GetRelatedReference and in InitializeRelatedReference.

The need is a model rename. Entity Framework maps these CLR types to the conceptual model through those namespace strings. If the model is now TCMBudgetModel while the attributes still say DRAROVOBudgetModel, the type and association lookups would probably not match. So every occurrence has to move together. That covers the VB namespace block, the Imports line, the EdmEntityTypeAttribute, the navigation attribute, and each string literal passed to the relationship manager.

I could leave the VB namespace alone and only change the EDM strings, since the CLR namespace and the conceptual namespace are separate things. The code clearly ties them together by name, though, and the sibling classes YleLetter, YleResourceTitle and YleLetterLibrary are being moved the same way. Keeping them aligned avoids a split where half the types sit in one namespace. I keep the relationship and role names themselves, "YleLetterLibraryYleProcurementType" and "YleLetterLibrary", exactly as they are. Only the namespace prefix changes, so the association identity is otherwise preserved. The doc comment mentioning Selranix.QuantityBrowser.Server.Model.DRAROVOBudgetModel.YleProcurementType also gets updated so it does not mislead.

Edge cases are mostly about strings that are easy to miss. Each navigation property repeats the qualified association name in several places: getter, setter, reference getter and InitializeRelatedReference. One stale literal would give a mismatch only on that code path, probably at runtime rather than compile time. The null-guard in the YleLetterLibraryReference setter and the comments about Nothing semantics stay as they are. The behaviour of those accessors is not changing.

Beyond this class, the other entity classes need the same treatment, and those are in progress. The parts I still need to check are the EDMX or CSDL/SSDL/MSL metadata, the context class, and the assembly-level EdmRelationshipAttribute declarations. Those must now declare the TCMBudgetModel namespace and the associations under it. Any connection string naming the metadata resources and any code importing the old namespace also need a look. A project-wide search for DRAROVOBudgetModel should come back empty afterward. Serialized data or clients that reference DataContract names tied to the old namespace may also be affected and are worth checking.

A test should load a YleProcurementType through the context with its YleLetterLibrary. It should assert that the navigation property resolves, and that setting and clearing it updates YleLetterLibraryReference. A metadata check should confirm that the entity type is found under TCMBudgetModel.YleProcurementType. It should also confirm that the association TCMBudgetModel.YleLetterLibraryYleProcurementType exists with the YleLetterLibrary role. That would catch any leftover string.